Parsing a data message fails when the 4-byte timer field has its top bit set: any timer above the signed 32-bit maximum makes the parse throw instead of giving a value. The full unsigned 32-bit range of the timer should parse correctly.

Right now `Timer` comes from bytes 10 to 14. They are turned into a hex string with `HexUtil.formatHexString`, then passed to `Integer.parseInt(..., 16)`. Four bytes can give up to eight hex digits. Anything from 0x80000000 upward is beyond `Integer.MAX_VALUE`, so `parseInt` throws a NumberFormatException and the whole message fails to parse. The comment beside `Temperature` says the other readings are meant to be unsigned, so the timer should be read as an unsigned 32-bit value.

I could keep the `Integer` field and use `Integer.parseUnsignedInt`. That would stop the exception, but large timers would then be stored as negative numbers, and every reader of the field would have to reinterpret them. Changing the field to `Long` and parsing with `Long.parseLong(..., 16)` holds every 32-bit value exactly.

Because the field type changes, any code that reads `Timer` as an `Integer` probably needs a look. Tests should check that 7F FF FF FF gives 2147483647, 80 00 00 00 gives 2147483648, FF FF FF FF gives 4294967295, and all zeros gives 0.